When a player pack reaches the mailbox, as the item exchange sends it, and is taken from the mail, it does not open like a pack. The team gets the player whose id happens to equal the pack item's id, every time. Mailed packs should open into randomly drawn players, one per pack, so the exchange reward is worth what it promises. The lobby tests for rewards should cover this too.

Taking a mailed item probably hands its item id straight to the card grant. For a pack item, that id is read as a player id, so every pack gives the same player. The fix belongs where the mail is claimed: a pack item has to go through the same draw a purchased pack uses, not the plain card grant. I still need to look at how the shop's pack opening draws, so the mail path can reuse it and the odds do not drift. The item exchange and any other sender of packs by mail should then be right without changing them.

The test goes in SmallJobsTests, next to the other reward-from-the-lobby checks, and its summary should mention mailed player packs. It enters the lobby and keeps a copy of CardManager's players. It mails three packs with GameServer.ShopHandlers.ITEM_PLAYER_PACK and waits up to five seconds until exactly three new players appear. A draw can fairly land on the player whose id equals ITEM_PLAYER_PACK, so the test must not require that no card has that id. It asserts only that not all three do, which is what the bug produces. The wait's message uses Person.Shown() so a stuck mailbox is easy to read, and the test ends with Lobby.Home() like its neighbours.